The DPI-aware font wrapper lets callers measure single-line text, but it cannot measure text that spans several lines, and it does not report the font's line height. Callers laying out multi-line text need both values, taken from the font that matches the current DPI, the same way the wrapper's other measurements are.

Every member shown here forwards to FontForCurrentDPI(). That covers FontHeight, GetWidth, MeasureString, HasCharacter, GetAvailableChars and GetGlyphWidths, so whatever font instance suits the current DPI answers the call. What is missing is a multi-line measurement and a height getter. Code that holds the wrapper therefore cannot size wrapped or newline-separated text. It would have to reach into the per-DPI font itself, and then it would skip the DPI selection the wrapper exists to provide.

I'll add two one-line forwarders, MeasureStringLines and GetHeight, in the same expression-bodied style as the others. That keeps DPI resolution in one place, rather than splitting lines or scaling values in the wrapper. The per-DPI font type, FontTTFforDPI, probably needs those two methods too, if they are not already there. That still needs a look, and any interface the wrapper implements may need the signatures. A test should check that the wrapper returns exactly what the DPI-selected font returns, including after the DPI changes, and should include an empty string and text with several newlines.